In the step box editor GUI, the collapse toggle logic relies on a cryptically named boolean, `an`, which tells readers nothing about what it tracks. The name should convey that it reflects whether the mouse is over the clickable toggle area. Behaviour must stay exactly the same.

In WbEditorGUIStepBox, the code briefly narrows colorBarRect to a width of 38 and a height of two single lines, then checks whether e.mousePosition falls inside it. It restores the original width, sets the height to one line, shifts the rect down by a line, and ORs in a second containment check. If either hit is true and the event is a left-button MouseDown, it flips `collapsed`. The local holding that result is called `an`, which is unclear and forces readers to reconstruct its purpose. I'll rename it to mouseOverToggle, which reads naturally with `|=` and in the if condition.

This is a pure rename. The rect arithmetic, the event checks and the toggle stay the same. I'm not folding the two checks into a single expression because keeping the rect mutation order intact avoids any risk. It fits with the other naming cleanups across the editor helpers. No new test is needed beyond confirming that clicking the bar still collapses and expands the step box.